The pause menu's per-frame refresh of the player count and room name goes through throwaway local variables, and the same pattern appears in other scripts. I want it tidied so these labels are easier to read, with no change to what they display.

In PauseMenuScript, the block after re-enabling MouseLook reads PhotonNetwork.CountOfPlayersInRooms into an int. It turns that int into a string in a second local and then assigns it to playerCount.text. It does the same with a roomName local before writing currentRoomName.text. Those locals add nothing, so I'm assigning the expressions directly. That keeps the behaviour the same, because ToString on the int is called either way.

The null check on PhotonNetwork.CurrentRoom has to stay. As its comment says, CurrentRoom is null outside a room, for example while DisconnectAndLoad is leaving. I'm only inlining inside the guard and leaving the condition alone. The same cleanup belongs in CreateAndJoinRooms, which has the identical player-counter code and redundant ToString calls on text fields, and in ConnectWallet's mint call. No logic changes. A test would check that playerCount still shows the room player count and that the room name label is left alone when CurrentRoom is null.